When the "Selection vs World" detector's stored component name matches no component in the world, for example after that component has been removed, resolving the selected sim component throws an exception. It should instead warn the user and return nothing, the same way it already does when no name can be resolved.

GetSelectedSimComponent resolves a name from the current selection, then the detector's SelectedSimComponent property, then the active robot controller's node. If none gives a name, it already posts a warning and returns null. Once it has a name, it calls First on _application.World.Components. That throws whenever no component has that name, and a stale property value left behind by a removed component is the likely way this happens. Callers presumably already cope with null, since the missing-name case returns it.

I'll switch to FirstOrDefault. On a miss I'll append a warning through _messageService at MessageLevel.Warning, reusing the same message text as the missing-name path, and return null. That keeps both failure cases behaving the same. I'll also update the summary and the inline comment so they describe this. A test should set a property name that matches no world component and check two things: the method returns null without throwing, and exactly one warning is logged.